The volume slider helper sends the volume from two places: when the user lifts their finger, and from the rate-limited path while dragging. These two copies of the logic have drifted slightly apart. Both paths should behave the same, so the value recorded as sent is always the value actually sent.

Right now the StopTrackingTouch handler has its own inline block. It returns early when _lastVolume equals _lastSentVolume. Otherwise it updates _lastSentVolume and calls _volumeAction with _lastVolume. The end of the throttled method has the same early-return check. It also records _lastVolume as sent, but it passes the vol parameter to _volumeAction instead. Those two values are probably the same at that point, but nothing makes that certain. If they ever differ, _lastSentVolume would claim a value that was never delivered, and a later change back to it could be skipped.

I'll move the compare, record and send steps into one private method that always uses _lastVolume. Both the touch-release lambda and the end of the throttled method will call it. The RequestsPerSecond gate stays in the drag path only, so releasing the bar still always flushes the final value. A test should pin down two things. Releasing after a throttled drag sends the last value exactly once. Releasing without any change sends nothing.